Under Mono, lyrics typed into the song editor end each line with a bare line feed rather than CR LF. The editor should still split the lyrics into their labelled pieces, such as Verse 1 and Chorus, on every platform. The editor test should use input that matches what Mono actually produces.

The editor test feeds AddSongThroughEditor lyrics joined with vbCrLf. It then checks that the saved song has the pieces "Verse 1" and "Chorus". Under Mono a multiline TextBox ends typed lines with vbLf alone, so the test input does not match what a user really types. ParseTypedLyrics probably splits on vbCrLf. I am making it normalise line ends first: it turns every vbCrLf into vbLf and then every vbLf into vbCrLf. Doing it in two steps avoids doubling any CRs that are already there. It covers the lyrics, the alternate-language lyrics and the chords, because the three have to line up.

With the parser fixed, the test should type its lines with vbLf. That way it pins down the Mono case, which is the real one. The test still expects the same two piece titles, and it also checks that the title appears in Main.SongList. Any other callers that build lyrics with vbCrLf still work after the normalisation.